When a sensor has been streamed and then stopped, but the hub is not yet disconnected, reading the sensor's data back (as the export does) leaves out the newest value. The last sample is still held in memory, and it never reaches the reader. The same off-by-one also seems to drop data read from the file when exactly one row is waiting there. Every value streamed should be readable, right up to the last one, whether it is still in memory or already on disk. Otherwise exports quietly end one sample short.

The reader in the storage code pulls rows from two places: a read buffer filled from the file, and the live `DataBuf`. `GetRow` uses the same guard for both and refuses any `rinx >= buf.MaxRowInx`. The two `MaxRowInx` values do not mean the same thing, though. For the read buffer it is a row count, set as `total / _rdBuffer.RowSize`. For the data buffer it appears to be the index of the last row written. So the last in-memory row is always refused. `IsComplete` has the same problem: it reports done once `_rdRowInx >= DataBuf.MaxRowInx`, which is one row early. There is a third, separate slip in the file path. The read buffer's row count is only set when `total > RowSize`, so a file holding exactly one row's worth of bytes is treated as empty.

One option is to make `DataBuf.MaxRowInx` a count as well. That would mean changing the writer and every other user of that field, and I have not checked all of them. I would rather keep the fix inside the reader. `GetRow` allows one more row when the buffer is `DataBuf`, with a comment explaining the difference in meaning. `IsComplete` switches to a strict `>`, and the file-size check becomes `>=`. The meaning of each field stays as it is, and only the reader's interpretation changes.

One edge case worries me: an empty data buffer. If its `MaxRowInx` is 0 while empty, rather than something like -1, then allowing index 0 would read a row that was never written. I need to look at how the buffer is initialised and reset before I rely on this. The same applies to `IsComplete`: a fresh reader must not report complete too late or spin forever.

The existing test streams for a while, disconnects, waits for the file to appear, and checks that the streamed values appear in order in what is read back. It still does that, but I am splitting it into two shared pieces. One does the streaming, which includes waiting for a fresh wall-clock second, because storage names its folder by the second and appends to its files. The other reads the pressure column back through `SensorDataReader` in the same way the export does. The disconnect test then keeps only its own disconnect, wait for the file and assertions.

The new test has to pin down the in-memory case. It streams, calls `Stop` and asserts that it succeeds, then waits until `SimulatedHub.AssertNoMoreArrive` confirms nothing more is coming, so the expected last value is stable. It then reads back without disconnecting and asserts that the last value read equals the last value streamed. Against the current code that assertion should fail, because the final row is skipped. It disconnects at the end so later tests start clean. The test needs the `SensorHubModels` namespace for `Sensor` in the helper's return type.